When a player draws an animal for 1000 coins, the trap animation on the draw popup (`get_trap`) has no check that it ends up stopped once the draw completes. The trap should finish and rest in a stopped state rather than keep looping or stay in an unclear state. A test should guard this so a regression is caught.

The `DrawingTakes1000CoinsAndBringsAnAnimal` test in `CoinTests` drives the draw through the host script. It taps the get button, starts the draw, waits 6, checks the state and prefs, and inspects the `get_new_*` animal images. It already asserts that the helico, drap_trap and get_player sounds play during the wait. It never looks at the trap object, so nothing checks what the trap animation is doing after the draw. That is the gap, and the game-side trap handling probably needs a look too, so that its animation really comes to rest when the sequence ends.

I'll put a `show get_trap` step in the script right after the animal `show` commands and before `tap btn_get_ok`. That way it captures the trap while the result is still on screen, before the popup is dismissed and moves to x -2. Then I'll assert that its answer contains "Animation:stopped". Checking after the 6-second wait, rather than sooner, is what pins down the final state and not a state partway through playback.